Stored procedures and SQL batches cannot use PRINT, RETURN or EXEC, so routine bodies written in the usual T-SQL style fail. I want PRINT to write text to the trace listeners, RETURN to leave a routine and hand back a value, and EXEC to call procedures and keep their return value.

SubQuerySignature evaluates a sub-query as a scalar, or as a set for IN, ALL, ANY and SOME, and runs it again on each evaluation so it can refer to the outer row. It is declared as an ordinary internal class in a single file, so any new behaviour it needs for the PRINT, RETURN and EXEC work has to go into this file. How sub-queries interact with these statements, for example a RETURN or an EXEC inside a routine that a sub-query reaches, is something I still need to check. I would rather put any such additions in a separate file than grow this one, so I am making the class partial and leaving its body and base types as they are.

Every partial declaration must agree on accessibility, and any base class it names must match the base class here. The partial keyword changes nothing at runtime. Tests should confirm that existing scalar and IN/ALL/ANY/SOME sub-queries behave exactly as before. They should also cover the new statements: PRINT with a NULL value writing an empty line, a bare RETURN that ends a batch, RETURN converting its value to the return parameter's type, and EXEC @v = proc with an undeclared variable raising error 616.